Several places that handle plot settings cast values to float even though they appear to be float already. Examples are the last sweep point being set to the stop frequency, the magnitude range being worked out from a top value and a step, and the top value and step being packed into the device buffer. One line even casts `max` to float and assigns it back to itself. These casts add noise and suggest a type conversion that does not happen. The code should read plainly, and the values, including the bytes sent to the device, must stay exactly as they are.

The code fixes the last sweep point to `plotinfor.FrequencyRangeF2` with an explicit float cast. In the Range1 block it casts `max` to float and assigns it back to itself, then computes `min` as a float-cast of `max - min * 10`. It stores the results through `Convert.ToSingle` into `zMagitudeRange1` and `zMagitudeRange2`. When building the buffer, cases 1, 9, 2, 10, 6 and 7 each take `max` as a float-cast of `zMagitudeRange2` before passing `BitConverter.GetBytes(max)` to `SetParameter`. The range fields are filled with `Convert.ToSingle`, so they are probably float, and `max` and `min` are probably float locals. If so, every one of these casts does nothing.

I plan to drop the casts in place and leave the arithmetic as it is, not restructure the code. Anything broader, such as changing the field or local types, would put the byte layout at risk. The cast-to-self line on `max` can simply go.

The main risk is a type I have assumed wrongly. I still need to check the declarations of `max`, `min`, `FrequencyRangeF2`, `zMagitudeRange2` and the `Frequency` member of the sweep point type. If `max` were a double, removing the casts would not change which overload of `BitConverter.GetBytes` is chosen, because that follows the declared type of `max`, but it would drop the rounding to float precision. It would change the bytes written into the buffer, and that would not be caught at compile time. If `FrequencyRangeF2` were double and `Frequency` float, the build would fail, so that case shows up on its own. With everything float, the expressions evaluate the same way and produce the same results.

No other code needs to change. A test should pin down the bytes produced for cases 1, 2, 6 and 7 for a known range, for example a top of 0 and a bottom of -50 giving a step of 5. It should check that the Range1 computation turns a top of 0 and a step of 5 into a range of -50 to 0. It should also check that the last sweep point equals F2 exactly.